With a fiscal year that does not start in January, the quarterly period comes out wrong for dates before the start month. Such a date fits no quarter and falls back. It should land in its proper fiscal quarter, for example February 2024 in January to March 2024 when the year starts in April.

SetPeriodQuarterly asks SystemData.GetQuarterlyPeriod for the four quarters of date.Year and then loops to find the one whose bounds contain the date. With a fiscal start month of, say, 4, the quarters for 2024 run from April 2024 onward. A date in February 2024 matches none of them and drops through to the fallback after the loop. The date really belongs to the fiscal year that began in April 2023, so the year passed to GetQuarterlyPeriod is the cause.

I could change GetQuarterlyPeriod or search two years of quarters, but choosing the fiscal year at the call site is the smallest fix. When date.Month is below the fiscal start month (read with GetSystemData, default 1), I pass date.Year - 1. A start month of 1 never triggers the branch, so January-start behaviour stays the same. A date in the start month itself still uses date.Year. A test with start month 4 and 15 February 2024 should expect exactly 1 January to 31 March 2024.